Mirrored tile variants come out unmirrored when the program runs on Mono. On that runtime, a flip-only request to the graphics library leaves the picture as it is. The "mirror" variant therefore looks the same as the plain tile. Mosaics then lose half their tile variety, and the stored variants are not distinct as they should be. The mirror option needs to swap left and right on every platform.

Today the method that builds a tile variant handles Mirror by calling result.RotateFlip(RotateFlipType.RotateNoneFlipX). Under libgdiplus a pure flip with no rotation is a no-op. So the mirrored bitmap is identical to the original, and any variant combining mirror with a rotation is just the rotation. The rotation calls (Rotate90, Rotate270, Rotate180) apparently behave correctly, so I'll leave them alone and only replace the mirror step. Trying another RotateFlipType such as Rotate180FlipY would be a gamble on the same buggy code path, so I'd rather do the flip myself.

I'll lock the whole bitmap with LockBits in Format32bppArgb, copy each row into an int array with Marshal.Copy, reverse it with Array.Reverse, and copy it back. Row addresses come from Scan0 plus y times Stride, so padding doesn't matter. Locking as 32bpp ARGB means each pixel maps onto exactly one int even if the source is 24bpp. The mirror must still run before the rotations so the order of operations stays as it is. A test should confirm that the eight variants of a photo are all distinct; the library tests probably check that through the distinct LabData values.